Each business type class currently wires up its own host type, variations, context commands and event handlers. The result is duplicated setup that can register or list a host type more than once. Disposing a topic business type should also release its relation commands and control strip registration.

In BusinessTypeTopic, the refresh and submit-editor handlers are declared virtual, and _customPropertiesDefinition_CanShowBasicOrAllProperties is private. Each subclass does its own registration. I am moving registration into a shared RegisterBusinessType on BusinessType. It looks up the host type by uri, and only when the type is newly registered (_isCreated) does it add the variations, the context commands, the handler subscriptions and the Component.businessTypes entry. Because the base class now subscribes the handlers, they must be overridable members of the base. So here they become overrides of base handlers instead of new virtuals or privates. The same applies to the offline type's CanShowBasicOrAllProperties.

BusinessTypeTopic also owns the _commands relation commands and a _controlStripType. I am overriding Dispose so that it disposes each command and unregisters the strip by its Uri when it exists, and then calls base.Dispose. The null check covers the case where no strip was ever created. A test should show that a second instance for an already registered uri neither subscribes handlers again nor adds itself to Component.businessTypes a second time. It should also show that Dispose unregisters the strip.